The hue animation on the objects tagged "Animations" should keep cycling for as long as the scene runs. Today it probably settles or freezes after a few ramps instead of continuing to pulse. A test should catch a hue that stops moving after its first cycles.

The current test moves the camera to each animated object and samples the material's "_Hue" for 3 seconds. It checks that the maximum lands in a narrow band (0.045 to 0.05 at x == 52, otherwise 0.95 to 1) and that the minimum is near 0. Those checks only show that one full swing happened early on. A hue that reaches its peak, returns to 0 and then stays there, or that sticks at the peak, would still pass. So the test cannot tell whether the animation keeps going. The fix itself belongs in the animation code and still needs a look there, probably in how the ramp repeats.

I will watch for 6 seconds, long enough to cover four ramps. I keep the max and min checks and store the max. Then I require that some sample in the final 75 lies strictly between 40% and 60% of that max. A value stuck at either end fails this, while a ramp that is still moving has to cross the middle. The 75-sample tail is meant to be the last 1.5 seconds, which assumes Watch samples 50 times a second. I should confirm that rate before relying on the count.